Two different network-disk source files that share a file name end up on the same local cache entry, so opening one can return the cached copy of the other. Each distinct source path should get its own cache entry, even when the file names match.

In NetDiskHelper the cache path is built by concatenating cacheDirectory with fileName, and the raw copy path adds a StringPool.akN() segment in front of fileName. Nothing from sourcePath goes into either name. So two sources whose final names match collide. If a cached file over 200 bytes already exists, the second source is never read and the first one's content comes back. I need a part of the name that comes from the full source path.

Embedding the raw sourcePath is a poor fit. It has separators and characters that are probably invalid in file names, and it can get long. A SHA-256 hex digest of the UTF-8 path is fixed-length and filename-safe, so I put it in front of fileName in both paths. The names stay unique per source and the original name stays readable at the end. Old entries without the prefix are orphaned, and that is probably fine for a cache. The 200-byte usability check keeps working as it does now. A test should cache two different source paths that share a file name and check that each returns its own content.